Two spots in the app scenario plugin agent are hard to read: the constructor splits the windir value into a vaguely named array, and the config cleanup code keeps its setting node in a variable whose name says nothing about what it holds, behind a needless cast. I want this tidied for clarity, with the config path and the cleanup behaviour staying exactly as they are today.

The constructor splits the "windir" environment variable on backslashes into temString and uses the first element, the drive, to build Valid_File under ProgramData. I'll rename that array to windirParts so it's clear where the drive comes from, and leave the path string itself untouched. Further down, the config cleanup loads the XML with XmlResolver set to null, selects "device_data/setting", casts the result to XmlElement as devicego, and if a capture_stream_detected child exists it removes it, saves the file and calls RestartService. I'll call that variable settingNode instead.

The cast isn't needed. SelectSingleNode returns XmlNode, and both SelectSingleNode and RemoveChild are available on XmlNode. An XPath path of plain element names should only match elements anyway, so typing the variable as XmlNode probably doesn't change what happens. It just removes a cast that could only ever fail, never help. The null check, the removal, the save and the restart all stay the same.

A test should pin down that Valid_File still resolves to the same drive-rooted path. It should also cover the config cases: a file with capture_stream_detected under setting gets the node removed and the service restarted, and a file without it, or without the setting element, is left alone.